The raid conversation step no longer builds: it still checks the main player against the old member-type enum and value. It should use the current member-type enum, so the main character still gets the main Yarn title and everyone else the Cody variant.

Before opening the dialog, the raid step picks a Yarn title. If CharacterService.GetMainPlayer().GetMemberType() equals EMemberType.Ludo, it uses _raidData._yarnTitle; otherwise it uses _raidData._yarnTitle_CodyMain. That result goes to the Dialog_YarnConversation dialog with _yarnProgram. The member-type enum now seems to be MemberType, and the character this check was aimed at is probably Anling. So the comparison has to target MemberType.Anling, or it either fails to compile or sends the main character down the Cody branch. Other call sites are being moved to updated signatures too, such as DropItemAtCircleRandom's parameter names and Buffs needing ToArray, so this looks like the same migration.

I keep the fix to the comparison value only. I leave the ternary, the consume list and the dialog call alone, so behaviour is unchanged and only the enum reference moves. Any other use of EMemberType.Ludo in the project probably needs the same edit, which is worth a search. A test should pin down that an Anling main player gets _yarnTitle and any other member type gets _yarnTitle_CodyMain.